The Windows print service code still pulls in namespaces from unrelated products (the SmartScout core utilities, the generic MPS interfaces package, and in neighbouring files localization and asset-management libraries). These references make the service depend on assemblies it should not need, and they get in the way of the wider reshuffle of service types now under way. After that reshuffle, bare uses of `Registry` no longer compile unambiguously. The service should compile against only the dependencies it really uses, with every registry read and write behaving exactly as before.

This printer file reads and writes the Windows registry in four places. The DevMode snapshot code reads "Default DevMode" under the printer's key in SYSTEM\CurrentControlSet\Control\Print\Printers and creates the managed-queue subkey to store the snapshot. The revert path reads `Printers.DevModeSnapshot` back from that subkey. `GetOutputDevice` opens the printer key under SOFTWARE\Microsoft\Windows NT\CurrentVersion\Print\Printers read-only and returns "OutputDevice". Each of these writes `Registry.LocalMachine` and counts on `using Microsoft.Win32` to resolve it. The file also imports `Evritro.Mps.Interfaces` and `ElteLix.SmartScout.Core.Utils`. I don't think anything here still needs either of them, but I'll confirm by letting the compiler flag any type that stops resolving once they're gone.

The dependency cleanup is moving types between namespaces. For example, `ActiveDirectorySearcher` elsewhere now has to be referenced through `ElteLix.SecurePullPrint.Service`. That probably brings another `Registry` type or namespace into scope beside `Microsoft.Win32.Registry`, which makes the short name ambiguous or resolves it to the wrong symbol. I could add a `Registry = Microsoft.Win32.Registry` alias at the top of the file, or rename whatever clashes. A rename reaches well beyond this file, though, and an alias hides the clash from anyone reading a single call site. Writing `Microsoft.Win32.Registry.LocalMachine` in full at each use is explicit and local, and I'll do the same in the print-support-app manager and the URL-protocol registration code, which hit the same problem.

The edge cases are about keeping behaviour unchanged. `CreateSubKey(managedKey, true)` must still create the subkey, so the snapshot is removed along with the printer key. The read-only `OpenSubKey(keyPath, writable: false)` must keep its null-conditional handling so a missing printer key still returns null. The "No 'Default DevMode' key found" logging path must still fire when the value is absent. Changing only how the type name is written leaves all of this alone. The `using Microsoft.Win32` directive stays, so `RegistryKey` and other names still resolve without qualification.

This is mostly checked at compile time: the project has to build with the dropped namespaces and with no ambiguous `Registry` references in any changed file. For runtime, a test should take a DevMode snapshot for a queue and confirm it lands under the managed subkey. It should then revert that snapshot and confirm the default DevMode is restored, and check that `GetOutputDevice` returns null for a queue that does not exist.